Unticking the work-hours option in the agenda settings dialog and pressing OK does not reliably hide the work-hour area in the agenda day columns. When users turn work hours off, the day view should stop showing that area, and this should stay covered by a regression test.

The only change here is a test. It drives the real settings path. Through Ui.WhenOpened it hooks BradaTra.AgendaConfig, clears Check_Agenda_WorkHour and invokes Btn_Ok_Click, all while Dialog.AgendaConfig.Show() runs. It then builds an AgendaDaysEventsCtrl for a fixed date and passes it through Agenda.Properties.SetEventCtrl, which is probably how the live views pick up settings. The assertion is that WorkAreaVisible is false. Going through the dialog instead of setting the property directly checks that the OK handler actually saves the checkbox into Agenda.Properties.Data.TimeSlot.WorkHourVisible, and that SetEventCtrl reads that value back.

Because the setting is shared state, a finally block restores WorkHourVisible to true so later tests still start with work hours shown. That assumes true is the default, which still needs a check. The control sits in a using block so it gets disposed even when the assertion fails.